Under Mono, once anything in the test process touches System.Web, ConfigurationManager switches to System.Web's configuration. That can be an HttpContext, or probably Entity Framework looking for a web host when it opens a context. After that, the test assembly's App.config settings and connection strings disappear. The message-sending test already has a private workaround for this, but other tests need the same thing, such as the new cross-border freight tests. The workaround should be available to every test in the project.

Today the message-sending test class has a private helper, WithExeConfiguration. It reads ConfigurationManager's private static configSystem field through reflection, and looks up the internal ClientConfigurationSystem type and the non-public ChangeConfigurationSystem method. If any of these is missing, or the current system already is a ClientConfigurationSystem, it just runs the action. Otherwise it installs a fresh client system, runs the action, and puts the previous system back in a finally. The test uses it twice: once to read the MessageSendUrl app setting, and once around MessageSendWorker.SendMessage.

The cause is not specific to that test. Whichever test first pulls in System.Web changes the configuration for the whole process, and later tests that need App.config values fail depending on run order. Entity Framework probing for a web host probably triggers the switch too, so tests that go through a data context are exposed. A private helper in one class can't serve those tests. I'll move the logic unchanged into an internal static class in the test project, call the method Run, and write the Mono explanation in its doc comment. I'm moving it rather than copying it into each class, because copies would drift and this reflection is fragile enough to want one home.

This test class then drops its helper and the System.Reflection using, and both call sites use the shared class. The fallback behaviour stays the same: on a runtime without these private members it simply runs the action. The finally restore matters, because later tests that depend on System.Web's configuration should still see it. The existing test should still find a MessageSendUrl starting with "http://127.0.0.1:" and a successful send. That shows the move changed nothing.